Calling InputToMorse before any text has been entered throws instead of producing an empty message. Hiding the Morse panel before any message has been converted also fails instead of giving a dark background. Both early actions should work cleanly, so the panel can be used in any order.

Right now morsetext and morsechar start out null. morsetext only gets a value once InputText runs, and morsechar only once a message is converted. The doc comment on InputToMorse even says InputText has to run first. So calling InputToMorse early reads a null array. Toggling the canvas off and letting frames run before any conversion reads a null morsechar. I'd rather give both fields sensible defaults than add null guards in each reader. An empty morsetext makes an early conversion yield an empty message. Based on the test, that seems to print "00000" for the separator padding, though I should confirm that against the conversion code. A single '0' step in morsechar makes playback stay dark while hidden.

I'll update the InputToMorse comment to describe the new behaviour. For tests, I'll call InputToMorse before Convert and expect "00000\n" ahead of the normal output. I'll also hide the canvas, play two frames and expect "DD". A click after that should show the panel again.